The map wizards (the XY/ID choice dialog and its sibling dialogs for value, longitude/latitude and flow) drive the shared button bar with different, inconsistent state names. Some names only say whether "Next" or "Finish" is on, and leave the "Previous" button's state implicit. Others, like the flow dialog's, describe arrows and labels instead of behaviour. The XY/ID dialog should express, at each step and on each readiness event, exactly which of Previous, Next and Finish is enabled, in the same terms as the other wizards. That keeps navigation predictable and consistent across dialogs.

The XY/ID wizard in MMTChoixXYID has two stages, EtapeEnum.OuvreMMT and EtapeEnum.SelectVariables. On the first stage it sets MmtBoutons1.State to Suivant when MmtOuvre1.IsFichierSELRAZO is true and to SuivantDesactive otherwise. On the second stage it starts at FinDesactive. The NotOKForSuivant and OKForSuivant handlers flip between the same pairs. After the variables are loaded, a check enables Fin when TX and TY are both filled and MmtSelectXY.IsOKForSuivant returns an empty string. The trouble is that these names describe only one button. Whether Previous is usable depends on whatever MMTBoutons happens to do for each member. Sibling wizards use yet other members such as OK_Fin, OK_PrecedentSuivant or FLECHE_GAUCHE_ANNULER_FLECHE for the same situations, so the same wizard step looks different from one dialog to the next.

I want every state name to spell out all the buttons that matter. On the first stage Previous is always off and only Next toggles. On the second stage Previous is always on and only Finish toggles. So this dialog needs four members, one for each of those combinations, and I replace each existing assignment with the matching one. I could keep the old members and only document them, but the sibling wizards are moving to the same combined names. Giving each dialog its own mapping would leave the inconsistency in place. I also leave the flow of Etape, the readiness events and the TX/TY check exactly as they are. Only the state they produce changes, so the control logic keeps its behaviour.

The MMTBoutons enum and whatever maps a state to button visibility and enablement have to gain these members. That code still needs a look to confirm that each new state really disables Previous on the first stage and enables it on the second. The old members are probably retired once no dialog references them, which means checking every other caller of MMTBoutons.TypeDeBarre. There are also edge cases. OKForSuivant can fire on the second stage before the TX/TY check runs, and NotOKForSuivant can fire after it, so the last event must win cleanly. Any deliberate step back from SelectVariables re-enters the first stage, and there Previous must be disabled again.

A test should drive the dialog through both stages and assert the bar state in several cases. On entry, it should assert the state both with and without a SELRAZO file. On the second stage, it should assert the state after OKForSuivant and after NotOKForSuivant. It should also check that filling TX and TY with a valid selection yields the Previous-on, Finish-on state. Finally, it should check that Previous is never enabled on the first stage.